The configuration record for an entity has ten configurable zones. Each zone has a type code, and that code holds both the kind of zone and the number of the function or reference data it points to. Today the code is held as a 16-bit value, so larger codes do not fit and come back wrong. Display and value conversion then treat the zone as the wrong kind. The type codes need to keep their full value from storage through to the code that interprets a zone's value.

Right now the entity configuration record declares the ten TYPE_PARAM_1 to TYPE_PARAM_10 columns through the Colonnes helper with typeof(short). Every typed accessor reads and writes them with Lire<short> and Ecrire as short, and so do the indexed get_TYPE_PARAM and set_TYPE_PARAM. The caller that turns a stored zone value into a usable object, get_Parametre, takes a short w_Type from the configuration. When the configuration is not loaded, it falls back to (short)eNumTypeZone.DEFAUT. That value goes to claDataZoneParametrable.Valeur together with the zone's raw data.

The problem is what the type code carries. It is not only a small enum member. It packs the zone kind together with the number of the function or reference data the zone is tied to. Once that combination goes past what a short can hold, it gets truncated or overflows on the way in or out of the record. Valeur then interprets the data under the wrong type. Widening the column and all its accessors to long lets the packed value survive intact.

I could keep short on the record and widen only at the point of use. That fixes nothing, because the damage already happens in Lire<short>. I could also switch to int. But the packed code is meant to line up with eNumTypeZone, and that enum is probably long-based in other files. Using long everywhere avoids a narrowing cast between the record and the enum. For the same reason, get_Parametre's local becomes long, and its fallback is cast to (long)eNumTypeZone.DEFAUT instead of short. Valeur has to accept a long type argument, which probably means changing its signature elsewhere. I need to check that, and check any other caller of get_TYPE_PARAM or set_TYPE_PARAM that still assumes short, because those will stop compiling or will silently narrow.

Since I am touching this, I also want two small helpers on claAppGestionConfigEntite. get_Libelle_Parametre returns the zone label, or an empty string when the configuration is not loaded or the label is null. That lets callers stop repeating the EstCharger and null checks. get_Type_Parametre returns the stored code cast to eNumTypeZone. Note that it reads Enregistrement without checking EstCharger, so callers must only use it on a loaded configuration, unlike get_Parametre, which has its own fallback.

Edge cases. Existing stored values that already fit in a short should read back unchanged as long. What I am less sure of is how Lire<long> behaves if the underlying column is still physically a small integer type. That depends on how the row layer converts values, and it needs a look before I rely on it. The schema side may need widening too. The indexed accessors still go through Nom("TYPE_PARAM_{0}", index), so an index outside 1 to 10 behaves the same as before, whatever that is. The bool link flags and string labels are untouched.

A test should write a type code beyond the short range through set_TYPE_PARAM and read it back unchanged through both get_TYPE_PARAM and the matching TYPE_PARAM_n property. It should check that get_Parametre hands that full code to Valeur, and that it uses DEFAUT when the configuration is not loaded. It should also check that the label helper returns an empty string both for an unloaded configuration and for a null label.